The shared test helper that opens the home scene with the player's figures set directly, and that the dialog, goods, menu, sign-in and stamina-prompt tests all build on, has a name that is too generic. "Home" probably clashes, or is about to clash, with another type of that name, so the test project becomes ambiguous or fails to build. The helper should get a distinct name that fits where it lives, and every test that uses it should keep working exactly as it does now: same scene, same dialog paths, same canned server replies.

Today a static class called Home sits at the top of the daily-reward test file. It holds the camera path Cam and the shared dialog root Dlg, where dialogs stack as 1, 2 and so on. It also offers Open, which starts a GameHarness with canned server replies, an optional VIP level and a flag; Dialog, which creates a named dialog prefab; and Hidden. The stamina-shortage tests, the goods tests, the menu tests and the sign-in tests all reach into it. They build paths such as Home.Dlg + "1/middle/btn" and open dialogs such as CXL_TiLiBuZu or DQ_GoodsList_dialog through Home.Dialog.

The trouble is the name. "Home" is about as generic as a type name gets in a game project, and this one is a top-level, namespace-free static class. It is probably colliding with another Home somewhere in the project, or would as soon as one is added. Because the helper is declared in the daily-reward file, I'll rename it after that file rather than invent something broader. The doc comment already says what it does, "the home scene with the player's figures set directly", and it can stay as it is, since it describes the scene and not the type.

I could also fix a clash by qualifying references, adding a using alias in each test file, or wrapping the tests in a namespace. Each of those adds noise to every consumer and keeps a name that invites the next collision. A plain rename is a mechanical change. It leaves every path string, reply script and assertion untouched and only swaps the qualifier.

Everything that has to move with it is every reference to the class. In the stamina tests, that means the Auto helper that builds the dialog path with "/auto/", the Prompt helper that opens CXL_TiLiBuZu and calls init with the callback storing into last, the Open calls for each fact, and the direct taps and text checks on the goods-list dialog. Other files need the same edits, including const initialisers like the menu's Menu and the sign-in's SignIn. Those only compile if Dlg is still a const on the renamed class, which it is, because I am only renaming. Further test files probably reference it too, so I'll search the whole test project for "Home." qualifiers and not stop at the files I know about. The scene paths themselves, such as "Public_UI/DQ_Shouye_UI/qiandao", don't contain the word, so a search won't catch false hits there.

For edge cases, the reply strings passed to Open, such as "3,24 => 1 => 0 => 50 => 120 => 2", must not change by a character. The same holds for the extra arguments like "0", true or "2". The stamina tests depend on exact gold and draw figures. A careless search-and-replace must not touch the word inside string literals or comments either. The one comment mentioning the home scene should stay.

No new test is needed, because behaviour doesn't change. The existing facts are the check. The title-bar stamina and money-tree flow, the month-card, expand and arena prompts, the refusals without gold or draws, and the five-draw sum should all still pass, along with the sign-in, goods and menu suites. A clean build of the whole test project, with no leftover reference to the old name, confirms the rename is complete.